The Utilities helper that looks up a Rhino object by uuid and checks for the "uim_standards" and "uim_user_data" dictionaries stores the two checks in variables named result1 and result2. These names say nothing about what was found, which makes the condition harder to read and maintain. The names should say what each check means, with no change in behaviour.

The method finds the object in RhinoDoc.ActiveDoc and duplicates its attributes. It then calls TryGetDictionary twice on the object's UserDictionary, once for "uim_standards" and once for "uim_user_data", and saves the two booleans as result1 and result2. If both are true it returns obj.Geometry, otherwise null. A reader has to go back to the calls to work out what result1 && result2 means. I'm renaming them hasStandards and hasUserData so the condition reads as its intent. This matches the cleanup of vague names elsewhere in the project, such as odd becoming contained and ppointList becoming pointList.

This is only a rename. The out parameters standards and user_data, the unused attr duplicate, and the return paths all stay the same. A null obj would still throw exactly as before, so I'm not changing that here. The locals don't leave the method, so nothing else needs updating. A test that checks geometry comes back only when both dictionaries are present, and null otherwise, should pass without changes.